Three developer tools misbehave. With the level server down, the editor's Versions button should still offer the versions the sign-in listed and show the server's failure, rather than losing that list. The test robot's record of a won level should give the moves left at the moment the level was completed, not the count after the win bonus has spent them. In a replay, stepping back should redraw the state before the previous operation and let the replay continue in step to the level's end. Each of these gives testers wrong or missing information.

In LELoginAndVersionSelect.ShowVersionSelect, PullAllVersions hands back an int array. On success that array is used, and on failure (null) it falls back to GetVersions. The fallback can only be as good as the local metadata, and that metadata probably never receives the list the server sent at sign-in. So offline, the dropdown probably shows nothing useful. I want the list the server returns kept as the local versions' metadata, so PullAllVersions reports only success as a bool and the panel always reads GetVersions. That gives one source of truth instead of two paths. PullAllVersions in LevelEditorController has to change its callback and store the list, and the failure alert has to remain.

In LevelRobot's level-end handling, leftSteps is probably taken too late on a win: the win bonus spends the remaining moves, so the count has likely already drained. On a win I take leftSteps from LevelController.Current.levelLog.moveStepLeft, which is the count when the level was completed. A loss keeps its current handling.

In ReplayScene's step back, two things are off. First, the walk back toward the nearest earlier State round uses `priorGridIdx > 1`, so index 0, which is round 1, is never checked. I loosen the bound to `> 0`. Second, the counters are reset from the list index as though it were the round id: _curRoundId = priorGridIdx, and _curStateId = priorGridIdx + 1. But index i holds round i + 1, so the round id should be priorGridIdx + 1. The state id should come from that entry's subId plus one, because indexes and state ids diverge once operation rounds come between states. With _curRoundId corrected, the existing read of _curOperationId from _roundDataList[_curRoundId].subId looks at the entry right after the rebuilt state. That entry is where consuming should resume. I still need to check what happens when no earlier State round exists and the loop stops at 0.

Tests should pin down each fix. For the editor, stop the level server after opening the editor, then press Versions. The alert should start with "Request version list Failed!", the panel should be active, and the options should be exactly the sign-in's list, "7". For the robot, the uploaded level 1 entry should have leftSteps greater than zero. For the replay, pause, take four steps, step back once, and expect the operations counter at n − 1 of n. Stepping forward should then reach "过关!" with no "StartGameReplay error" in the log.